In the T-section builder, the rebars at the bottom of the stem sit at the wrong height. Their y-coordinate uses the web thickness instead of the flange thickness, and it ignores the bar radius. Bars can land outside the concrete or off the intended cover line. The stem reinforcement should sit at the free cover plus half a bar diameter above the stem's lower edge, so interaction results stay correct.

At present the LOW STEM bar and the row of stem middle bars from MiddleRebars both get a y-coordinate of -d + tw + freeCover. The comment just above says the stem hangs below the flange, from y = 0 down to -d + tf. So the lower edge of the stem is -d + tf, and the bar center should be freeCover plus the bar radius above that edge. Using tw is a mix-up of the two thicknesses. It only happens to work when tw equals tf. Leaving out bar.Diameter / 2 puts the bar's edge, not its center, on the cover line. Some other bars in this method already add bar.Diameter / 2 to freeCover, for example the RIGHT SIDE bar and the LEFT FLANGE start point, so the stem should follow the same rule.

I am changing the y argument in both places, the single LOW STEM bar and the stem MiddleRebars call, so the two stay in line with each other. I am leaving the length argument d + tw / 2 alone in this change. It may need its own review, because it mixes the same dimensions. A test should build a T-section where tw and tf differ and check that the lowest stem bar center is at -d + tf + freeCover + bar.Diameter / 2. It should also check that this point lies inside the stem outline.